When the permanent cache is switched on, the used-space representer keeps showing its first picture. Later changes to the items or to the true/false brushes never appear. The control should redraw after any of these changes in both cache modes. The temporary brushes built on each render should also be released once drawing is done.

Right now PropertyChanged only clears cachedImage and calls InvalidateVisual when PermanentCache is off or nothing is cached yet. The comment admits that after the first successful draw the old picture simply stays. That is the whole cause. I could add a separate refresh call that users must remember to invoke, but the property callback already knows something changed. So I will make it drop the cache and invalidate without condition. PermanentCache then still decides the bitmap width (CachedImageWidth versus the rounded-up RenderSize.Width), but it no longer freezes the content. One edge case is worth a thought. If items become empty, cachedImage is now null, and the early return on count == 0 leaves it null and raises no ImageRendered. I need to decide whether that is acceptable.

In the render path, the brushes returned by SolidColorBrushToDrawingBrush are created on every draw and never released. They are probably disposable types, so I will declare them with using. The early return comes before they are created, so that path is unaffected. I still need to check that nothing, such as the cached image, keeps a reference to these brushes after the method returns. A test should set PermanentCache, render once, change TrueBrush or the items, and check that cachedImage is cleared and that a new render raises ImageRendered again.